Several month-end reports return the wrong data. Month End Balance, Debtors Monthly Movement, Account Summary and Group Account Summary all produce the same per-month, per-account movement listing. Income, Full Summary, Group Summary and Trial Balance all produce the same per-line breakdown. Each report should answer its own question. Month End Balance should give each debtor's closing balance at the end of the range. The account summaries should split charges from payments, per account and per account type. Income should cover sales only. Group Summary should roll up to sales, payments, expenses and levies. Trial Balance should total by GL account.

The query builder switches on mReportName, but it has only four distinct shapes. The four debtor reports fall through to one query that sums T.Amount per MonthEndDate and AccountID. The two cash flow reports have their own queries. Everything else lands in the default branch: a per-month breakdown labelled Payments, Expenses or Levies, or else the product type name from a nested subquery. That nested subquery is spelled out twice inline. The fall-through was a placeholder, so users who pick Trial Balance or Account Summary get a report that doesn't match its title.

I'll give each report its own branch, reusing the shared `from` clause where the date range applies. Month End Balance is the one that can't reuse `from`. A balance is cumulative, so it has to sum every transaction on the account whose month end is on or before @EndDate, ignoring @StartDate. Otherwise it is just the movement again. I'll also drop accounts whose total is zero with a HAVING clause, so settled debtors don't clutter the list. Debtors Monthly Movement keeps the existing query unchanged.

Account Summary and Group Account Summary use the same charges/payments split. Payments are rows where PaymentTypeID is not null, charges are everything else, and Movement is the total. The group version keys on the account type name, looked up through the account's AccountTypeID in the shared Accounts table.

Income keeps the per-month, per-product-type shape but restricts it to product transactions. Payments and expenses are excluded, and ProductID must be present. Group Summary uses the same CASE as the full summary but collapses the product branch to a single 'Sales' label. The default branch stays as the full summary. For Trial Balance I'll join SdlGLCodes on whichever of product, levy, expense type or payment type matches, then group by GLAccount and description. I'll build that by splicing the join into `from` just before its WHERE, and " WHERE " occurs only once in that string. This keeps the venue and date filter in one place instead of copying it.

To stop repeating long SQL fragments, I'll pull the line label, the group label and the account-type lookup into local strings. The product-type lookup goes through a ProductTypeName(column) helper next to ProductName and AccountName in the base class. Other report builders want the same lookup, for goods-received categories and room types. So I need to make sure that helper exists there, and that it and Accounts are reachable from every subclass that now calls them.

For tests, I'd run each report against a small fixture. One account should have transactions in and before the range, to show Month End Balance includes earlier months while Account Summary does not. A fully settled account should be absent from the balance. Payments should land in the Payments column, not Charges. Income should exclude expenses and payments. Group Summary should yield only the four labels. Several queries group by expressions that contain subqueries, so each one should be executed against a real database to confirm the server accepts it. For Trial Balance, I'd also check the totals against the fixture's GL mapping. A transaction carrying more than one mapped key, or mapped by more than one GL row, would show up as a mismatch there.